Several methods that wrap failures in ScreenStepException (and, elsewhere, EditorException) keep a local string named "text" that records how far the method got. In GetImageWithElements and DrawHoles, the name suggests displayed or drawn text. It does not say that the value is a progress marker passed into the exception. Readers of crash reports and of the code have to work out its purpose each time. The variable should carry a name that says what it is. The values recorded, the steps at which they change, and the exceptions raised must stay exactly as they are.

In GetImageWithElements and DrawHoles, a local string starts as "1" and is reassigned to "2", "3", "2a", "17", "19" and so on before each stage. When anything inside the try throws, the catch wraps it in ScreenStepException with the class name "EditableImage", the method name, and that string. So the string is a breadcrumb: it tells whoever reads the exception which stage was running when the failure happened. In GetImageWithElements, step "11" also embeds the bitmap's Width and Height, so the marker can carry context, not only a label.

The trouble is only the name. "text" in an image editor reads like something to render or measure. DrawHoles sits next to drawing code, where a variable called text could easily be mistaken for a caption. Nothing in the name ties it to the exception argument, so someone adding a stage may not realise they should update it. The same pattern appears in the merge code, the window scanner, the watermark settings Clone and a form constructor. Those sites already carry comments explaining the marker, which shows the intent was always a step tracker.

I'm renaming the local to "step" at every assignment and in the throw, in this file and in the sibling files that use the same pattern. I considered a shared helper or an enum of stages. That would change the values passed to the exception, and anyone matching on strings like "2a" or "6b" in logs would lose that. A plain rename keeps behaviour identical and still fixes readability. Adding only a comment would leave the misleading name at every use, so renaming is the better fix.

The edge cases come down to keeping every value and every assignment point exactly as it is. The numbering in both methods is not sequential. DrawHoles jumps from "4" to "8" and from "10" to "17". In the switch, "2a" is Rectangle, "2c" is Ellipse and "2b" is Polygon. GetImageWithElements skips "8". All of that has to be carried over untouched, because the markers are meaningful only as they already appear in reports. The interpolated step "11" must keep reading imageWithElements.Width and Height at the moment of assignment. The early return when toDraw is null sits after step "9" is set and should not move. The rename must also not collide with an existing local or field named step in any of the touched methods. That still needs a check in each file, most likely in the longer methods.

Beyond the files I'm touching directly, I should search the project for other methods that build ScreenStepException or EditorException from a local named text, so the convention ends up consistent. I also need to confirm that no existing local called "text" in those methods holds real display text. Renaming one of those would be wrong.

Since behaviour does not change, a test should pin the marker rather than the name. One test can force a failure inside DrawHoles or GetImageWithElements, for example a failing draw, and assert that the ScreenStepException carries "EditableImage", the method name and the expected step. Another can check that a disposed or zero-size source still produces the same path. Beyond that, a successful build and the existing tests passing are the real confirmation.